When the option query picker loads a page of data, its columns do not carry whether each column is time-zone independent. Date/time values from such columns can then be handled as local-time values and shift. The column flag should flow through to the picker's fetched columns so these values show as stored.

In LoadFromFetch I build each Column from parameters.ColumnInformation. The name is the column name, with "@" plus the display string of its SourceAttribute appended when that is not None. The value type comes from PickerUtil.GetColumnBaseValueType. Nothing from c.IsTimeZoneIndependent reaches the Column, so the fetch layer cannot tell such columns apart. The fix is to pass c.IsTimeZoneIndependent as a third Column constructor argument. That constructor overload probably needs adding or checking elsewhere. Deriving the flag later from the value type would not work, because the type alone does not say whether a column is time-zone independent.

While I'm in here, I'm switching the display-string call from the extension form to BindableEnumHelper.GetEnumDisplayString(c.SourceAttribute). I'm also adding an explicit WebIntegratorBase cast on the WebIntegratorProxyFactory.GetIntegrator() fallback in the constructor. That probably follows from the factory's return type changing elsewhere, which still needs a look. A test should confirm that a time-zone-independent date column comes back from LoadFromFetch with the flag set and an unchanged value. It should also confirm that column names with and without a source attribute are still built the same way.